The FTP check in the proxy resolver refers to protocol names that do not match the current Protocol enum, which has Ftp, FtpsExplicit and FtpsImplicit. The build breaks, and FTP-family sites could be classified wrongly when proxy settings are resolved. The check should again cover plain FTP and both FTPS variants.

At the moment IsFtp in ProxyResolver tests for Protocol.Ftp, Protocol.Ftps and Protocol.Ftpes. The Protocol enum now names the FTPS variants FtpsExplicit and FtpsImplicit, and several other places still use stale or inconsistent member names. Among them are the CLI safe-upload check, the panel API's default for unknown protocols, the WebDAV group in the site manager, the cloud list in the wizard and MigrateOptions.IsCaseInsensitive. So the fix here is to point IsFtp at the real members and keep the same meaning: plain FTP plus both FTPS modes. I am not adding a helper on the enum, because each caller currently spells out its own set.

The Cli safe-upload condition should read the same as IsFtp, so the two sets stay in sync. The other call sites being fixed alongside this need the same check against the enum. A useful test would resolve proxies for sites using Ftp, FtpsExplicit, FtpsImplicit and Sftp, and confirm that only the first three take the FTP branch in proxy resolution.